The tag-string validation enum's "no error" result goes by a different name in almost every editor, so callers can't agree on which value means success. The alarms editor's tag validation should use the same agreed success value as every other editor, so a correctly resolved tag is never reported as an error.

The alarms validation loop walks each alarm's tag enumerator, skips null entries, and reports a GeneralValidation_Error for any entry whose ErrorCode.Key differs from EnumTagStringErrors.EmptyError. The report includes the 1-based item number and the "Tag" field. Other editors compare against STRING_ERROR_NONE, NoErrors, OkValid, Valid, NOERROR or StringOk for the same idea. The enum's success member is being consolidated under the single name NoError, and every comparison across the editors moves to it. The old name here will probably no longer compile. Keeping EmptyError as the success test would also tie alarms to a value whose name suggests a different condition.

I only swap the compared member. The null skip, the message format and the AlarmEditorReference stay the same. The comment above still says "EmptyError", so its wording probably needs a look. Any remaining uses of the old member names elsewhere also need checking.

A test should pin down two cases. An alarm with a resolvable tag yields no errors and keeps valid true. A bad tag yields one error naming the right item number.